When a coach's contract is nearing its end and I dismiss the contract dilemma by letting the contract run out, the same dilemma keeps reappearing every month until the contract expires. Once I've made that choice, it should stay quiet for the rest of the contract.

The EventManager check that raises COACH_CONTRACT_DILEMMA fires for any coach where IsComingToEndOfContract() is true, unless IsLastYearWillWorkHere, CantRehire or m_CoachesToIgnore rules it out. Picking the "let it run out" option apparently sets none of these, so each EndOfMonth raises a fresh dilemma for the same coach. Rather than adding another per-coach flag, I'll use the cooldown mechanism that already exists. The check gets !IsOnCooldown(COACH_CONTRACT_DILEMMA, coach.ID), and when the dilemma fires I call AddCooldown using the MinMonthsBetweenUses value from BalanceDatabase.

Whether this covers the rest of the contract depends on that balance value, so I still need to confirm it is at least as long as the window IsComingToEndOfContract covers. The test recruits a coach with a short contract, moves to the end of the month, and asserts that the dilemma is active. It then selects option 1 through the DilemmaScreen and, on every remaining month, asserts that ActiveDilemma is null.